The enemy unit scripts have misspelled or cryptic local variable and parameter names, such as armTranform, bLlitebase, bullitRigi, desttoGuy, trasform and ditXcurrent. They make the gizmo drawing and shooting code harder to read and search. Rename them to clear, correctly spelled names across the enemy classes, with no change to behaviour, inspector fields or any public API.

In this shooter class, OnDrawGizmos finds the "arm" child into a local named armTranform and the "point" child under it into shootpoint. It then draws a green line from the arm along the unit's up axis and a red ray from the shoot point. Shoot pulls a bullet from PoolManager and stores its BulletBase component in bLlitebase before setting RotateToDirectionMove and Direction. Both names are typos, and the same armTranform spelling appears in sibling enemy classes, along with bullitRigi, desttoGuy, trasform, ditXcurrent and a Collision2D parameter named units. I am fixing all of these in one pass so the family reads consistently: armTransform, bulletBase, bulletBody, directionToGuy, hitTransform, directionX, and collision with other.

These are all method-local names. Renaming them changes no serialized field, so Unity inspector data and prefabs are unaffected. The risk is a missed reference, and the compiler would flag that. Renaming the OnCollisionStay2D parameter is fine because Unity binds that message by method name and signature, not by parameter name. No new test is needed beyond a clean compile. Gizmos and shooting should behave exactly as before.